When form data is imported from FDF and a field carries SetFf but no Ff, the import resets every option whose bit is not in SetFf. This discards settings the field already had. SetFf should only turn on the options whose bits it names. Every other option should keep its current value.

Today, in the SetFieldFlags branch, each property is assigned straight from its bit test. Editable comes from bit 18, Sort from bit 19 and CommitOnSelectionChange from bit 26. EnableSpellCheck is the negation of bit 22. So a SetFf that lacks bit 18 makes Editable false even when the field was editable before. That is not what "set flags" means: a set bit should switch an option on, and an absent bit should change nothing. The fix is to OR the bit test into the current value for the positive options. For the inverted one, EnableSpellCheck, I AND the current value with "bit 22 not set", so a set DoNotSpellCheck bit turns spell checking off and otherwise it stays as it is. I am keeping the existing structure, where the ClearFieldFlags handling runs afterwards.

The same pattern exists in the other field types: the list/combo Sort and CommitOnSelectionChange, the common ReadOnly, Required and Export flags, radio NoToggleToOff, and the text options. Those should all get the same treatment. A test should start with a field that has Editable and Sort true and apply a SetFf containing only bit 26. It should check that Editable and Sort stay true and that CommitOnSelectionChange becomes true. It should also check that bit 22 turns EnableSpellCheck off.